The chat folders panel must keep building and behaving the same now that the helper which sets up the online-status entries of the context menu is being reworked, probably into a static member. Right-clicking a team node or an account node must still show the status entries as before.

When the context menu opens, controlChatFolders calls ShowStatusOnlineMenu through "this." in two places. One is for a team node, using teamNode.IMAccount. The other is for an account node, using account. Both calls then set the visibility of menuItem_Context_ChangeStatus from the ChangeStatus capability. The team-node branch also enables that item only when the account is online. The helper needs only the account it is given, not the control's state. If it becomes static, which I infer but still need to confirm in ControlFoldersBase or wherever it lives, C# rejects calling it through "this.", so both sites fail to compile.

The smallest fix is to drop the "this." qualifier and leave the arguments and the code around each call exactly as they are. Keeping the helper an instance method would avoid touching this file, but it would tie the helper to the control for no reason. I should search the project for any other calls made through "this." or through an instance. A test, or at least a manual check, should confirm that team and account nodes still show the status entries with the same visibility and enabled state.